The Leigon class, like several sibling Il2Cpp wrapper classes, uses native method-info handles in its overrides that are never declared, so it cannot build. Each class should declare the handles it uses, so that the wrappers compile and reach the native methods.

Leigon's wrapper methods, such as OnFixedUpdate and the other overrides, reference static native method pointers like NativeMethodInfoPtr_OnFixedUpdate_Protected_Virtual_Void_0. The class does not declare them, so those references do not resolve. The same gap probably exists in the sibling partial classes that derive from Plantwalker, TumbleSnow and Cactus. Each of those needs its own set of handles, including field handles where a class exposes fields. I am declaring the seven Leigon pointers as private static readonly IntPtr fields at the top of the class. The names must match the references exactly, down to suffixes like _Int32_Int32_Zombie_0.

These fields are probably assigned in a static constructor elsewhere in the partial class. If so, readonly still allows that, and I should check that every name lines up with its assignment. I keep the fields per class rather than sharing base-class handles, because each override resolves its own native method. A useful test is that the project compiles and that each pointer is non-zero after class initialisation.